Several game scripts carry small bits of clutter. Some locals are used only once and exist just to be passed along, one list is created and never used, and one parameter has a misleading name. The behaviour should stay exactly as it is, while the code becomes shorter and easier to read before further work.

In DragAreaF0A's press handler, the left-mouse branch copies eventData.position into a local Vector2, converts it with GetWorldPos and hands the result to game.OnPress. In GameF0A, the parameterless UpdateCfg copies cfgs[gameIndex] into a local Cfg and then calls the overload. Neither local adds meaning, so I inline both expressions at the call sites. The order of evaluation and the arguments stay the same, so OnPress and the UpdateCfg overload receive the same values. The IsLeftMouse guard stays as it is, and so do the ContextMenu attribute and the explanatory comment.

The same cleanup goes across other scripts. There is an unused posData list in CC33_1Light, a throwaway size local in FillEffect_14_1, and a parameter named vector3 on a Vector2 in Digi_21_1 that I rename to point. Nothing new is needed to test this. It is enough to check that a single tap still extends the path and that the "UpdateCfg" context menu still applies the selected config.